In the Linux ACL grant review, the flag passed to the permission service's prepare step is still called "preserve identity", but what it decides is whether the review accepts that a change clears set-user-ID or set-group-ID bits. The name misleads readers of these call sites. The wanted outcome is that each call says what it accepts, with every grant, objects and defaults-removal review behaving as it does now.

The review currently prepares its previews in three places through LinuxPermissionService.Prepare, with the flag as a named argument. The grant path, which targets either objects or defaults for new children, and the object-ACL path pass true. The path that clears the default ACL with an empty entry list passes false. The service side now names this parameter acceptSetIdClear, and tree capture there already passes it on to PrepareTarget under that name. Because these calls use named arguments, the old name no longer compiles, and it also hid what the flag is about. So I rename the argument at all three calls and leave every value as it is: true, true, false. I am not changing any behaviour, only matching the new signature. Switching to positional arguments would also compile, but it would lose the label that tells a reader which boolean this is.

I also import LanteZo.Core.Resources, which the reworked service files use and which this file probably needs for shared message text. Other callers of Prepare in the project still need a look for the same rename. Tests should check that each of the three review kinds produces the same preview and the same refusal or acceptance around set-ID bits as before, so that the rename cannot quietly flip one of the flag values.